Three problems in the pattern and batch rename/move window.

First, when text is selected in the pattern box, clicking one of the insert buttons can crash instead of inserting the token.

Second, with overwrite off, renaming or moving onto a file that already exists deletes the source even when the two files differ, so the user silently loses data. A differing target should be left alone, the source kept, and that row reported as not done.

Third, if the background job fails, the window just says it finished. The user should see the error message.

In the button handler, the code removes the selected range from `szText` and then inserts the button's content at `pos`. `pos` probably comes from the caret or selection before the removal. After a selection is cut out, it can point past the end of the shorter string, and `String.Insert` then throws. Clamping with `Math.Min(pos, szText.Length)` makes an out-of-range position append at the end. I keep the `pos > -1` guard.

In `CopyMoveFile`, with overwrite off and an existing target, the code deletes `oldpath` for a rename or move and returns true, whatever the target holds. That is the data-loss path. I want to delete the source only when it really duplicates the target. So before the delete I compare contents and return false when the source still exists and differs. The doc comment needs to list this new false case. One case must stay true: the source is already gone because an earlier row for the same file moved it there. For that reason the check runs only when `File.Exists(oldpath)` is true. For the comparison I write a small static helper. It opens both files, returns false at once if the lengths differ, and otherwise compares byte by byte. `FileStream` buffers, so `ReadByte` is acceptable, and a hash would add nothing for a one-off pairwise check. A copy onto a differing target now also returns false rather than true, which I think is the honest result.

In the completion handler, `e.Error` is never looked at, so a failing worker looks like a normal finish. I put the error text in `lblProgressFileName` and show a message box with `GALRILOR_exception_title`. The rest of the handler, such as saving the pattern template, still runs afterwards. I want to keep that, since the pattern is still worth remembering.

Tests should cover these cases:
- A move onto a differing target returns false and both files survive.
- A move onto an identical target deletes the source and returns true.
- A move whose source is already gone returns true.
- A copy onto a differing target returns false.
- Inserting after the selection at the end of the text is removed lands at the end without throwing.
- A worker that throws shows its message.